The restore preview misbehaves when the backup configuration has no analytics raw database name: the file tree comes up empty, because every archive entry gets filtered out. It also builds file paths by hand with backslashes. The preview should list the archive's files whenever that name is empty, open the archive from any backup folder, and correctly mark which files already exist on disk.

Today PreviewFiles opens the archive from an interpolated string that joins BackupDir and _archiveName with a hard-coded backslash. That is fragile if BackupDir already ends in a separator, and it only works where backslash is the directory separator. Path.Combine handles both cases. The filter that decides which entries go into the tree calls item.EndsWith(_configuration.DatabaseAnalyticsRaw). When that setting is an empty string, EndsWith returns true for every entry, so the negation drops everything. I guard it so the check only applies when the name has a length. I use an explicit Length == 0 test rather than trimming or normalising the config value, to keep the meaning of a non-empty name unchanged.

FileExists passes the TreeNode's FullPath straight to File.Exists. That path is joined with m_tvFiles2Restore.PathSeparator, not the file system's separator, so I replace one with the other first. How the root node's text relates to the install directory probably needs a look. Tests should pin down three things: archives in a temp backup folder open, entries still appear when DatabaseAnalyticsRaw is empty, and existing versus missing installed files are told apart.